Confirmation prompts across the scope views, the configuration save, and the COM port list call RequestConfirmMSGShow with a bare 1 to choose the button set. Nobody reading the call can tell it means a yes/no dialog. The literal should name the button type, so the intent is obvious and a change to the numbering cannot silently give a different dialog. What the user sees should stay the same.

In this file there are three confirmation calls. Two ask with txt_284 before clearing the scope and removing ScopeHolder events when the sender is not "Start". The third asks with txt_638 before loading, when the scope is not running. All three pass 1 as the second argument to RequestConfirmMSGShow. The project already has an EnumButtonsType with a SiNo member. I'll pass (int)EnumButtonsType.SiNo at each site instead of the literal. I'm assuming SiNo is the member whose value is 1. I need to check that before relying on it, because if it isn't, the dialog changes.

I'm not changing RequestConfirmMSGShow to take the enum type directly. That would ripple into the shared signature and every other caller. The cast keeps the method as it is and still makes each call site readable.

The same literal appears in the sibling scope view, in the config-file overwrite check (txt_238), and in the Bluetooth prompt (txt_528). Those must change at the same time. The config file is in another namespace context, so it needs the fully qualified Seltefen.EnumButtonsType. I should also search for any remaining RequestConfirmMSGShow calls that still pass 1.

A test should pin that each prompt still shows yes/no buttons. It should also check that answering yes runs the clear, load, save or Bluetooth path, and that answering no skips it, just as before.